When I merge a saved copy of a project into the open project (工程合并, two ways, with the open project serving as its own ancestor), the merge viewer's property grid leaves the 目标工程 column empty for properties the target side did not change. If I rename a block after saving, the renamed block shows the ancestor and source names but nothing under the target, so the comparison looks incomplete. I want each column filled with the value that project actually holds. Separately, a constraint typed into the 约束's 规范 row in the property panel should actually be solved when the simulation runs.

In MergeProjectService, the first time a property's schema is met for a merged data item, a MergeProperty is created with only AncestorValue and AncestorRealValue, both taken from p.BaseValue. The source, target and merge fields are left unset and are probably filled in later, only on the side whose value differs from the ancestor. In a three-way merge that is acceptable, because an unchanged side is understood to equal the ancestor. In a two-way merge the target is the ancestor, so it never counts as changed. TargetRealValue therefore stays null, and the 目标工程 column in the merge grid comes up blank even though the target plainly holds a value.

The fix I prefer is in the place where the MergeProperty is first created. I will give every side the ancestor's value and its string form: SourceValue/SourceRealValue, TargetValue/TargetRealValue and MergeValue/MergeRealValue all start from p.BaseValue. Any side that really changed still overwrites its own fields afterwards, so the changed-side handling stays as it is. Only the default for an unchanged side moves from empty to the ancestor value. Another option is to special-case two-way mode in the grid or the viewer and copy the ancestor column into the target column there. I would rather not, because that scatters merge semantics into the UI. Seeding MergeValue as well means an untouched property also resolves to the ancestor value by default. I will leave a short comment explaining that in two-way merges the target is the ancestor.

On edge cases: when BaseValue is null, every real value stays null, which matches the old behaviour for absent values. I still need to check that nothing downstream treats a non-null SourceValue or TargetValue as a sign that the side was modified. Conflict detection or a "changed" marker that tests for null would now see every property as set. I will look at how the change flags are computed before relying on this.

For the merge test, I save the project containing a new Block, copy the .modzip to a sibling file and rename the block to "Motor". I then merge the saved copy into the current project in two-way mode, so the open project acts as ancestor. The test waits for the ProjectMergeViewerViewModel window, fixes the tree position on the block, and reads the single MergeGridEditor row. It should pin all three columns together: ancestor "Motor", source as the name before the rename, target "Motor". The viewer opens its window through the application lifetime's MainWindow. The test therefore installs a ClassicDesktopStyleApplicationLifetime via reflection and clears it again afterwards, so later tests are not affected.

The second concern is the constraint path. A 约束 owned by a ConstraintBlock, shown in the property panel, should present its "specification" row as a SpecificationEditor. Setting that row's Value to `area = width * height` has to reach the model. With constraint parameters width = 3 and height = 4 supplied as LiteralReal default values, and area left without a default, running the compiled simulation should yield 12 for area in the DataCenter. I will write a test that goes through the real panel rather than setting the property directly, because the panel editor is the path users actually take.

That test should assert the editor type of the row, and it should wait until a runtime value appears, since the scheduler runs asynchronously. It compares the value with 12 as a double. If it fails, the likely causes are that the editor does not write back, or that the solver does not read the specification. Either of those would need its own fix.